The crane test file's header comment and its tests carry "job 14" through "job 16" markers. These numbers refer to a work breakdown that readers of the tests cannot see, so they add noise. The tests should describe themselves by what they check, the same way across all the test files.

At the moment the file header says the crane phase covers "jobs 14-16". Each of the three tests (the intro camera with the crane controls, the level 1 tutorial hand, and goods lowered into the wagon starting the train) has a "// job N" comment above its [Fact]. The test names already say what each test checks, so the numbers tell a reader nothing. I'll drop the parenthetical from the header, keep the rest of the description, and delete the per-test markers. I won't rename anything here, because the names carry no job prefix.

The same cleanup has to happen in the driving, selection and menu test files so the whole suite reads the same. In the selection tests, the "JobN_" prefixes also come off the method names. In the driving tests, a comment that starts "job 21:" keeps its explanation but loses the number. No behaviour changes, so the existing tests should still compile and pass unchanged.